Styles for the C1 Extended controls, including the property grid types, do not get inherited. The namespace strings used to look them up still contain a literal "{0}" placeholder instead of "Silverlight". They should resolve to the same concrete Silverlight assembly names as the main C1 namespace.

In AddInheritedStyles, the main `prefix` string is built with string.Format and the "Silverlight" argument. So it becomes "clr-namespace:C1.Silverlight;assembly=C1.Silverlight". The `extendedNS` and `propertyGridNS` variables follow the same template, but they are plain literals and never go through string.Format. Any XName built from them therefore carries a namespace with "{0}" in it. That can't match the real C1.Silverlight.Extended types, so those entries in `typesToStyle` are probably silently skipped or resolve to nothing.

The smallest consistent fix is to format both strings the same way `prefix` is formatted, passing "Silverlight". I could pull "Silverlight" into a shared local. Matching the existing pattern keeps this change minimal, though. Nothing else should need to change, because the later XName.Get calls already use these variables. A test should check that the XNames made from `extendedNS` and `propertyGridNS` contain "C1.Silverlight.Extended" and no brace placeholder.